The tests move the crewman and captain between ship, hub station, planet and garage with a raw RPC and a hand-set position, so the ship's teleporter screen is never exercised. They should move through that screen, as a player would, wherever a teleport happens.

Today TeleportTo sends NetworkTeleportToSubHub to all with the location's SubHubID and then places MyPawn 0.2 units above the first TTI's position. That mimics what the teleporter screen's LoadingScreenExecute would do, but it skips the screen itself, and the comments explain why: the screen isn't aboard the Player's ships yet. The raw RPC also appears in another test file, without the hand-set position, once for the planet sub-hub 9001 and once for the garage 9100. I want every test to go through one shared TeleportTests.Beam(location) that uses the teleporter screen where the crewman is standing, so the real path is covered and the workaround is defined in a single place.

TeleportTo keeps its Frames(5) wait and its Assert.Same check on MyCurrentTLI. The planet and garage callers change in the same way, and their comments should drop the "screen isn't built" note. Beam itself probably needs to find the screen on the current ship, or whatever location the crewman is in, and click it. It is worth checking that it works both from a ship's interior and from the hub station. Tests should confirm that MyCurrentTLI ends up on the target location and that OnPlanet becomes true after beaming down.